The multiplayer menu no longer compiles. It adds MultiplayerMessages values straight into a List<int> when it subscribes to the broker, and those values are apparently no longer ints. The menu needs to keep receiving its six messages, such as login results and lobby joins.

SubscribeMessages in MultiplayerMenuManager builds a List<int> from six MultiplayerMessages members: StartGame, MultiplayerStateChanged, LoginResult, NotificationReceived, CreateAccountResult and JoinLobbyResult. It then registers that list on CombatViewQueues.MultiplayerQueue. The bare member adds only compile if the members convert implicitly to int. MultiplayerMessages is probably now an enum, so each add needs an explicit (int) cast. The other subscriber already builds its list that way. It also now uses MultiplayerMessages.LoginResult and CreateAccountResult instead of the AccountMessages ones.

I keep List<int> and cast at each call site. The broker's AddSubscriber still takes ints, and rewriting it to take the enum would reach past this change. The cast has a catch: if any enum value doesn't match the old constant, or clashes with another message family on the same queue, dispatch breaks quietly. A test should publish each of the six messages and check that the menu receives every one.